The two routines that measure spans in a buffer (the longest line between line feeds, and the widest field between separators) are hard to follow. Their locals are called skip, value and v, and none of these says what it holds: the largest span so far, the position of the last delimiter, and the returned pair. Anyone checking the CRLF sizing or the tie rule has to work out each role first. The names should say what each value means, and the results must not change at all.

The line-measuring routine first looks for the first line feed. When it finds one, it sets the running maximum from the current position plus newLineLength, or one less when a carriage return came earlier. It also records lineNumber and the feed's position, and then leaves the first loop. The second loop counts the remaining line feeds. It measures each span from the previous feed and updates the maximum only when a span is strictly greater, so on a tie the earliest longest line keeps its line number. It sets lineCount to the count and returns the maximum. The separator routine follows the same pattern. Its first field is measured from byte 0 as current + 1, and the scan restarts just past that separator. It returns a two-element array holding the maximum span and the count.

The trouble is naming, not logic. skip is not a skip; it is the largest span seen so far. value is the position of the last delimiter, and it doubles as the "found yet" flag when compared against NOT_FOUND. v is the result pair. I'll rename them to spanMaximum, spanLast and spanLength, in both routines, so the parallel between them is visible. I could pull the two routines into one shared helper, since they are nearly the same. But their first-span rules differ: one adjusts for the line ending and the other adds one for the separator. Merging them would risk changing results, and a rename keeps every comparison and assignment exactly as it is.

These are all locals, so nothing outside the two methods refers to them. The existing comments already describe the spans correctly and only need to sit next to the new names. The companion files are getting the same kind of tidy-up, for example first_count and current_count, and I'll keep the wording in the same spirit. The array still means index 0 is the maximum and index 1 is the count, and callers depend on that order.

A test should pin the current behaviour so the rename is provably neutral. For "ab\r\n" the first span is 4, as the comment states. On equal-length lines the first one keeps lineNumber. Trailing bytes after the last line feed are not counted in lineCount. For the separator routine, the first field's span includes its separator, and a buffer with no separator probably comes back as a zero maximum and zero count, which is worth asserting too.